The up/down scroll bar and the slider call Sign and Was_Diff without qualifying them. These calls depend on project-wide imports and can resolve to the wrong member or fail to compile if those imports change. Both controls should keep their click and wheel stepping behaviour unchanged while naming exactly which helper they use.

In UpDownScrollBar, a click that is pressed and released at the same Y moves Value one step toward the pointer, using the sign of e.Y minus Slider_Pos. The mouse wheel lowers Value by the sign of e.Delta. Both call a bare Sign and rely on an imported System.Math. The _Slider control does the same with Sign, and it also calls a bare Was_Diff that lives in Double_Extensions. Unqualified names like these are probably at risk now that more controls, such as NumericUpDownControl, sit in the Calleza namespace.

I qualify the calls as Math.Sign and Double_Extensions.Was_Diff. I don't add or rearrange any Imports. Qualifying only changes how the names bind, not what they compute, so no logic changes. A click on the slider's top edge still gives a sign of 0, and wheel up still lowers the value. A test should confirm these results are the same as before, and that _Slider still reports its first Send_Change.